After an invoice is saved and its only line is deleted, it still reports as not empty. So the supplier cannot be changed, even though nothing on the invoice ties it to the old one. An emptied invoice should count as empty and accept a new supplier.

The entryCount field that IsEmpty reads goes up by one on Save and down by one on Delete. Each ApplyTaxes pass also adds one for every existing line, and RecalculateTaxes drives those passes through ApplyTaxesToItems and ApplyTaxesToCharges. So a saved invoice with one charge probably ends up counting more than one entry. Deleting that charge then leaves the count above zero, and IsEmpty stays false. The fix I want is for RecalculateTaxes to set entryCount to 0 before the apply passes. The passes then recount the lines from scratch and no longer add to the old total.

I will extend the existing credit-note test, right after the CN-7 save. It loads the single charge entry by ID and deletes it. It then asserts that IsEmpty is true and calls SetSupplierCode("OTHER"). This pins the save-then-delete path, where the count used to drift.